Several test classes each carry their own copy of the script that logs a player back in from the start screen: press Continue, pick the most recent server, then wait. SettingsTests, MailTests and SocialTests each hold it as a private constant. RewardTests and ShopTests also repeat the setup that makes a new player and raises their figures through test_player.php. This duplication should go, so that every test logs back in and sets up players the same way. Then a change to the login flow means one edit instead of many.

Right now SettingsTests declares a private Continue constant. It clicks m_ContinueBtn on Start_Panel, selects Item099 under ServerList_Dlg's m_Recent list, and waits 120. Two tests use it: the one checking that a finished tutorial lands in Menu_Main, and the one checking that push switches persist. MailTests and SocialTests hold the identical constant. RewardTests and ShopTests inline the same three lines. They also build a temp prefs path, play GameRun.ToHome, and call test_player.php with an HttpClient before logging back in. Because there are five copies, any change to the server-list selection or the wait would have to be found and fixed in every one of them.

GameRun already supplies the scripted route to the home screen through ToHome, so the log-back-in script belongs beside it as GameRun.LogBackIn. In SettingsTests that means deleting Continue and swapping in the shared script, while the More constant and all assertions stay the same. The other classes get the same swap. For the new-player-with-figures setup, ServerProcess is the natural home, because it knows WebPort. A NewPlayer(nickname, figures) method there can return the prefs path, and RewardTests and ShopTests can then drop their System.IO and System.Net.Http usings. The shared script has to match the old one exactly, including the trailing newline after the wait, since callers concatenate further commands onto it. The existing tests are the check: the tutorial-end test still needs to see Menu_Main without Menu_Battle, and the push test still needs to see m_PVPCheck off and m_SummonCheck on after logging back in.